The device-setup child views (system and video panels under IPCSetupViews) spell out boolean values through an indirection, C.F and C.T, instead of the language literals. This appears everywhere: the arguments to ExceptionHelper.ExceptionParser, the bIsOK flags in GetUICfgs, the visibility flags passed to DialogHelper.RefreshUIVisibility, the WDR on/off state and the confirm-dialog flag. It makes the code harder to read and ties these views to a helper they do not need. The wanted outcome is that these views use plain false and true literals, with behaviour left exactly as it is.

In this view every catch block calls CynoNia.Model.Wins.ExceptionHelper.ExceptionParser(C.F, ref objException, C.T). GetUICfgs starts bIsOK at C.F and sets it to C.T inside the Dispatcher.Invoke delegate. The handler that reads local bin files starts bIsOK at C.F before it calls FilesManager.GetDstExistedFile. The UninstallPatch visibility refresh, which runs both directly and inside a dispatcher delegate, passes C.T, C.T or C.F, C.T to DialogHelper.RefreshUIVisibility, depending on whether FirmwareVersion contains "p" (case-insensitive). In every one of these places C.F plays the role of false and C.T the role of true.

The trouble is readability. To learn what a call such as RefreshUIVisibility(UninstallPatch, C.F, C.T, 0.4) does, a reader has to find out what C is and check that F and T really mean false and true. The name C is unclear, and the indirection hides nothing worth hiding. In my reading of the call sites, every use means false or true. I still need to look at the definition of C and confirm that F and T are bool constants (const or static readonly) equal to false and true. If either were mutable or computed, swapping in literals would change behaviour, and I would stop and rethink.

I could change C itself or wrap these calls in named helpers. That would only move the indirection to a new place. Literal replacement is the smallest edit that reads clearly. It leaves the ExceptionParser signature, the arguments to RefreshUIVisibility and the 0.4 opacity value alone, so no callee needs to change. I am not reworking the control flow either: the early return when bIsOK is false, the null checks on _objDevParams and the dispatcher usage all stay as they are.

There are a few edge cases. If F and T are const, their values were already inlined into the compiled code, so the output should be the same. If they are static readonly, the literal version loses a field read and nothing more. The replacement has to be exact: C.F becomes false and C.T becomes true, never the other way round. A mistake in the visibility calls would show or hide the uninstall-patch control wrongly, and a mistake in ExceptionParser would change how exceptions get reported. The trailing comments on the first two catch blocks stay.

Sibling views need the same treatment: the video child view with its WDR handlers setting _objDevLightState.bIsWdrOn, the factory-reset view with its PopupOperateConfirmWnd flag, and other system child views. I'll run through the rest of the project for remaining uses of C.F and C.T. After that I will check whether the C import or type is still used anywhere. If nothing uses it, it can be removed later, but that is a separate decision.

A test should pin down behaviour. GetUICfgs returns true once the dispatcher runs the delegate. UninstallPatch is visible when FirmwareVersion contains "p" in any case and hidden otherwise. An exception thrown inside the handlers still reaches ExceptionParser with the same flag values as before. Apart from that, a clean build is the main check.